On Linux and macOS, clicking OK on the options panel writes nothing. The output folder is found by looking for the last backslash in the chosen file's path, and paths there use '/', so no folder is found and no files are created. The names listed on the finished panel have the same problem: they would show the whole path instead of just the file name. Output should be written next to the input file on any platform. The finished panel should show that folder and the bare names of the files created. Right now the tool's main output does not work off Windows.

Right now the code that sets name_folder looks for the last "\\" in name_file. If it finds one, it keeps everything before it, so the example path gives "C:\data". If name_file has no backslash, good stays false and, as the comment says, nothing is created. Each output section then adds its suffix to fileName, such as "_OxyEMG_CompilationData.csv" or "_OxyEMG_Fe2O3.csv". It takes nameToShow as the text after the last "\\" and adds that to m_namesOfFiles, and sometimes to m_GeneratedFiles.

The cause is that the backslash is hard-coded. On a Unix-style system the path the user picks contains only '/'. LastIndexOf("\\") returns -1 there, so the whole output step quietly turns itself off. Even if output went ahead, LastIndexOf would still return -1 in every nameToShow line. Adding 1 gives 0, so Substring would return the full path, and the finished panel would list full paths instead of file names.

I'll search for Path.DirectorySeparatorChar in all of these places instead. That is '\' on Windows and '/' elsewhere, which matches the paths the platform hands back. I also considered Path.GetDirectoryName and Path.GetFileName. They are cleaner, but they would change behaviour in small ways. For a file in a drive root, GetDirectoryName keeps the trailing separator, while Remove at the last separator drops it. I would rather change only the character being searched for. Matching '/' and '\' together is another option, but on Unix a backslash is a legal character in a file name. Cutting there could split a real name. On Windows, a name_file built only with '/' would still not be split by this code. That is not the case I need to fix now, and I'll leave it alone. I'll update the comment on the name_folder check to say which separator it looks for.

Edge cases: a name with no separator at all still leaves good false and writes nothing, which is the same as before. For nameToShow, a missing separator still gives index 0 and the full string. I'll change all seven LastIndexOf calls in the compilation, Fe2O3, CationProportions, EndMembers, PrismsEndMembers, DataValidation and SumRValues sections the same way. If I miss one, the finished panel would show a mix of bare names and full paths. Other code that builds or splits paths by hand with "\\" probably has the same flaw and still needs a look.

The tests should load the spinel and magnetite samples and tick every toggle, including toggle_separatedFiles, then click OK. They should check that each of the seven files exists next to the input and has three lines: a header plus two samples. The compilation file should have consistent column counts. The finished panel should show the input folder as ouputFolder, and createdFiles should list "- " followed by each bare file name. A second run with only toggle_separatedFiles ticked should produce just the CompilationData file. Another test should check that openFolder_CompletePanel browses the output folder and lists that file.